If a module update run throws, the watcher silently stops reacting to later module changes: the error is swallowed, and no further updates happen until restart. Failed runs should be logged, and module changes that arrive afterward should still trigger updates.

Right now the timer callback resolves IModuleManager and calls Run. It clears _modifiedModulesArray only when Run returns normally, and the empty catch swallows any exception. Since OnChanged does not rearm _updateModulesTimer while that array is non-null, one failing Run leaves the array set for good, and every later file change is queued in _modifiedModules but never processed. Even when Run succeeds, paths queued during the run sit there until some later change happens, because nothing rearms the timer for them.

I'll catch Exception and log it through _logger.Error so failures are visible. I'll clear the array unconditionally after the try/catch. Then, under the _modifiedModules lock, I'll rearm the timer with _updateAfterMilisecs if anything is pending. I prefer this to a finally block or to rethrowing, because a rethrow on a timer thread could crash the process. A test should make Run throw once and then check that a later change still triggers a run. It should also check that paths queued during a run get picked up after the timer delay.